When a background request fails, the error handlers sometimes crash instead of showing the "无法响应" or "网站设置失败" message. This happens when the form has no window handle yet, or has lost it. Failures should be reported, or quietly skipped, without raising a second exception.

Each catch block in this form guards its BeginInvoke call with !IsDisposed and then marshals a MessageShow.ShowMessage call to the UI thread. BeginInvoke needs a window handle. A form that is not yet disposed can still have no handle: the handle may not be created yet, or it may be destroyed while the form is closing. In that state the call throws from inside the catch block. That exception escapes the handler on a worker thread, which is probably worse than the original network failure.

I'll change the guard to IsHandleCreated. It is a closer match to what BeginInvoke actually requires, and it is false once the handle has been destroyed. A narrow race is still possible if the handle goes away between the check and the call, but it is much smaller. The same pattern appears in the other forms' catch blocks, including the ones that also call HideLoadingForm, so they should all switch together. A test should close or dispose the form before forcing a request to fail, and check that no exception surfaces.